In the operating-record list, tapping the copy button on a row does not behave reliably once the list scrolls. After rows are recycled, one tap can copy a hash from a different record than the one on screen, or run the copy several times and show the toast more than once. Each copy button should copy exactly the transaction hash of the row it sits in, once per tap, however much the user scrolls.

Right now the bind step for MyOperatingRecordHolder attaches a new lambda to fox_copy.Click every time a row is bound. RecyclerView reuses holders, so a recycled holder builds up one handler per bind. Each of those handlers captured the `position` from its own bind, so a single tap fires all of them. Each one writes mArr[position]._txhash for the position it captured into the clipboard, and the last write wins. Several toasts can show, and the copied hash can belong to a row that is no longer there. Guarding each tap with PerfectClick.check() does not help, because the stacked handlers all run on the same tap.

I'll move the subscription into the creation step, right after constructing MyOperatingRecordHolder, so it is attached once per holder. Inside the handler I'll read holder.LayoutPosition when the tap happens, not a captured index, so it always points at whatever record the holder currently shows. Unsubscribing a stored delegate in bind would also work, but it is clumsier and easy to get wrong. The clipboard call, the toast text and the swallowed exception stay as they are. One edge case: LayoutPosition can be -1 while a layout is pending. In that case the indexer throws and the catch just ignores it, which is acceptable. A test should scroll the list, tap copy on a recycled row, and check that the clipboard holds exactly that row's _txhash and that only one toast appears.